When placing new text from the text editor, the text comes out at the wrong rotation. The rotation set in Settings is in degrees, but it is applied as though it were radians. Only replaced text, which keeps the angle read from the existing entity, is correct today. New text should stand at the configured angle.

Right now the editor always calls gActiveCAD.SetTextAngle(-1, udtText.TextAngle), whatever tool is active. udtText.TextAngle is in different units depending on where it came from. When the tool is 1048, which the new comment and branch treat as replacing an existing text, the angle was read back from the CAD entity, so it is already in radians and passing it straight through works. For new text the value probably comes from the Settings rotation, which is in degrees, and handing degrees to SetTextAngle gives a wrong rotation.

I branch on glCurrUserTool = 1048 and convert with gActiveCAD.ToRadians only in the new-text path. Converting the replace path's value too would rotate it a second time. Font, height, color and the AddDesignTextBP call stay as they are. A test should check two things: new text with a Settings angle such as 90 comes out at 90 degrees, and replacing a rotated text keeps its original angle. It is also worth checking whether any other tool value reaches this code with a radian angle.